When a request with a criteria list Type is serialized, the wrong value is left out of the JSON. The value left out should be the enum's default, Commodities. Today the omitted value is Standard, so a Standard list is read back as the default and Commodities is always sent.

Right now the Type branch leaves the property out when value.Type is CriteriaListType.Standard, unless Options.SerializeDefaultEnums is set. Any other value is always written. The rule, as the comments in the sibling serializers put it, is that only the zero (default) member gets dropped, because a reader fills in a missing enum with that default. For CriteriaListType the default is Commodities, so the check tests the wrong member. A Standard value vanishes and the reader turns it into Commodities, which silently changes the request. I will compare against Commodities and reword the comment to match. I could compare against 0 instead, as the PremiumPricingReportTemplate serializer does. I am keeping the named member because it matches how this branch is already written.

The change-tracker gate on a patch does not change. Only the member inside it does. The BooleanValue check in the SubjectLists serializer is being moved to Yes as well. Other serializers that use CriteriaListType probably need a look for the same mistake. Tests should check that, with SerializeDefaultEnums off, Standard is written as "Type" and Commodities is left out. With the option on, Commodities should be written. A round trip of a Standard value should keep Standard.